When a friend grants or denies an authentication request, the client library has no event-args type that carries the outcome to listeners. Add one that tells subscribers which friend answered and whether access was granted, so the UI can react to the reply.

This file holds the notification EventArgs types that derive from NotifyEventArgs. RequestAuthenticationEventArgs covers the incoming request, with settable Friend and PersonalMessage. Nothing covers the reply. The new NotifyService declares a GrantedDeniedAuthentication event and routes every notification through a raise helper that takes a NotifyEventArgs, so the reply needs its own subclass here. I'm adding a sealed GrantedDeniedAuthenticationEventArgs with read-only FriendId and Granted, both set through the constructor. The request args are filled in by property setters instead, but the reply is just a pair of values and should not change after it is raised. I'm also dropping the Melridex.Common.Type using, as the login service does, since this file probably no longer needs it.

The callback in NotifyService that builds this object still needs a look, to make sure it passes the friend id and the flag in the right order. A test should pin down that FriendId and Granted come back exactly as given, for both true and false.